Assigning a new array to a series' Data (which the docs explicitly suggest, e.g. ser.Data = new_data) leaves the cached element count stale. Every operator loops over that count rather than the array length, so after replacing Data with a longer or shorter array, arithmetic and other operations either ignore new values or run past the end of the array and throw. Replacing the data through the public member should keep the series consistent automatically, so callers do not have to remember to fix up the count themselves.

Right now Data is a plain public field of nullable doubles, and NoOfData is a separate cached count. The constructor sets both, the length setter resizes the array and assigns NoOfData, and the append path resizes to NoOfData + 1 before writing. Operators loop up to NoOfData, not Data.Length. An outside caller doing ser.Data = something just overwrites the field, and NoOfData keeps its old value. That is the whole bug: the two fall out of sync whenever Data is replaced from outside.

The fix I want is to turn Data into a property backed by a private _Data field, with a setter that also writes NoOfData, as value.Length or 0 when value is null. That matches the constructor's own null handling. I prefer this to asking callers to set NoOfData themselves, which is what the existing comment amounts to, because the documentation openly invites direct assignment. Making NoOfData a computed property is another option, but internal code deliberately assigns it, as in the length setter, and code elsewhere probably relies on it being a settable member. So I keep the cache and have the one entry point maintain it.

Changing a field into a property breaks every internal use of ref Data, because a property cannot be passed by ref. The Array.Resize calls in the text-parsing routine, the length setter, and the append method all need to go through ref _Data. The constructor can assign _Data directly since it already sets NoOfData just above. Indexed writes such as Data[NoOfData] = value still work through the getter because they mutate the returned array in place. After the resize in the parser, NoOfData still needs a look, since Resize on the backing field does not pass through the setter. Any other files doing ref on Data will need the same treatment, and external callers lose the ability to pass it by ref.

A test should assign a longer array and then a shorter one to Data and check that NoOfData matches the length each time and that an operator covers exactly those elements without throwing. Assigning null should give a count of 0. Append after assignment should extend from the new length.